The quest map breaks in two situations. When the quest top response has no "current" entry, opening the map throws instead of recovering, so the player is stuck. When the open notifications contain more than one unlock of the same kind, such as two new stages at once, the pop-up sequence fails and the player never sees those unlock messages. Both cases should be handled. A map with no current position should send the player back home. Every unlock should get its own pop-up, in the order the server lists them. Tests should cover both cases.

The scene's data setup guards `QuestTopData.current` for null only in some steps. The world lookup by `world_id` checks it. The fallback that searches worlds by `current.symbol_id` does not, and neither does the matching area fallback. A response without `current` therefore fails with a null reference while `CurrentWorld` and `CurrentArea` are being resolved. I will add the same `current != null` check to both fallbacks so they are skipped. The area fallback also dereferences `CurrentWorld.areas`, so a null world on that path still needs a look.

With no current entry there is no district, and the loading coroutine then calls `mapLoad(this.QuestData.CurrentDistrict.map_id, ...)`, which fails. I could pick some default district, but nothing in the data says which one is right. The view already has a `MapLoad` state that returns the player to HomeScene, so I will switch to that state and stop. I will also stop early when `QuestParam.Create` returns null. Its comment says it returns null when any of the three responses is missing, and a failed request has already shown a dialog that takes the player back to the title. Continuing past that point would only fail again on `QuestData`.

The notification problem is in how unlocks are gathered. They go into a `Dictionary<string, OpenInfo>` keyed by kind ("world", "area", "district", and so on). `Dictionary.Add` throws `ArgumentException` when the same key is added twice, so two stage unlocks in one response abort the sequence. Making the key unique per item would be awkward, because later code reads entries by kind. Keeping the same key/value pairs in a `List<KeyValuePair<string, OpenInfo>>` keeps the kind with each entry, allows repeats, and keeps insertion order, which is the order the pop-ups should follow. The code that iterates or looks up `openDic` probably needs adjusting to the list type, and I still need to check each use.

For the tests, I will extend the existing unlock test so the "stages" array holds two entries, "森の入口" and "森の奥". The dialog loop then runs up to four times and expects three texts: the feature unlock followed by one stage pop-up per stage, in server order. That pins both that a repeated kind no longer throws and that order is kept.

The new test edits the top response so `"current": {` becomes `"unused": {`, which leaves `current` null after parsing. It then waits up to 10 seconds for a `HomeScene`. The current `Open` helper waits for `QuestTopScene.isReady`, which will never be set on this path. So I will split out a `Load` helper that boots, fetches home and master data, and loads "QuestTopScene" without waiting. `Open` then calls `Load` and keeps its existing waits, so the other tests are unaffected.